Driver enumeration crashes when a WMI driver entry has no DriverDate or no Signer value. Reading either property on such a device throws, and the driver list comes back broken. Devices missing these fields should still be listed, with the absent values treated as empty.

Right now each driver object is built by calling ToString() directly on Mo["DriverDate"], and on Mo["Signer"] whenever isSigned is true. WMI can return null for both properties, for example on unsigned or inbox drivers. When it does, the call throws a NullReferenceException inside the lambda, and that aborts the whole collection, not just the one device. I'll use the null-conditional operator with a fallback to an empty string for both. An empty date string then goes to DateTimeHelper.ConvertToDateTime after the Split('.'), so I still need to check that this helper handles an empty input without throwing. An empty signer just fails StartsWith, which gives whql false, and that is the correct result.

Manufacturer and DriverVersion get the same direct ToString() call, so they probably carry the same risk. This fix is scoped to the two fields that fail, and the others are worth a later look. A test should feed a management object whose DriverDate and Signer are null and check two things: the entry is still produced, and whql comes out false.